Several game functions, including the base skill descriptions and icon lookups, compare against bare integers such as 1, 2, 3 for skill types and core attribute types. Nobody reading the code can tell what "case 2" means without checking the config tables, and renumbering a type could silently break a mapping. I want these comparisons to use the project's named types so the intent is obvious at each use. Every skill description and icon name must stay exactly as it is today.

`GetSkillDes` picks its description by checking `skillId` against 1, 2 and 3. The inline comments are the only hint at meaning: 补血 (heal) for 1 and 免疫 (immunity) for 3, with nothing for 2. The skill icon switch repeats the same three numbers. The core attribute icon switch tests `cfg.Attribute.ItemId` against 1 and 2. Nothing ties these literals to any definition, so they can drift apart from the rest of the code. The same cleanup is underway in other places, such as timestamp types, achievement types, item types and monster types, and this file should match them.

I'll use the existing enums: `SKILL_TYPE` with `RECOVER_HP`, `KILL_ALL_MONSTER` and `IMMUNE_SHIELD`, and `CORE_ATTRIBUTE_TYPE` with `HP` and `DAMAGE_REDUCE`. The file needs a `using GameScripts.GameAgent;`, because that is probably where at least one of them lives. The values being compared are plain ints, so I'll cast with `(int)` in both the `if` chain and the `case` labels. A cast enum member is still a constant expression, so the switches compile as before. I'm not changing the method signatures to take enum types. Callers pass config ints, and changing every call site would be much wider than this cleanup needs.

The main risk is a mismatch in the enum values. `RECOVER_HP`, `KILL_ALL_MONSTER` and `IMMUNE_SHIELD` must equal 1, 2 and 3, and `HP` and `DAMAGE_REDUCE` must equal 1 and 2. If any differ, a skill gets the wrong text or icon, and nothing fails loudly. I'll check those definitions first. The fallback returns for unknown ids stay as they are. A test should pin down each id: ids 1 to 3 return the same description and icon strings as today, attribute ids 1 and 2 return `dby_sjicon_01` and `dby_sjicon_02`, and an unknown id still falls back to the default icon.